Several source files carry `using` directives for namespaces they never reference, such as `EntityCache.Dal`, `PacketParser.Repository` and `PacketParser.Services`. This clutters the headers, triggers unused-import warnings, and makes real dependencies hard to see. Each file should import only the namespaces it actually uses, with no change in behavior.

The header of this file pulls in a long run of namespaces: EntityCache.Dal, EntityCache.Entities.DAL.Feed, PacketParser.DAL, PacketParser.EntityProperty, the ConfigurationManagment, Converter, DAL and SortedEntities sub-namespaces of PacketParser.Entities, plus PacketParser.Enums, PacketParser.Repository and PacketParser.Services. As far as I can tell the body resolves everything it needs through System, EntityCache.Entities, PacketParser, PacketParser.BusinessLayer, PacketParser.Entities, the two Interfaces namespaces and Serilog. So I'll drop the rest rather than leave them for a later cleanup, and keep the unaffected ones exactly as they are.

The risk is an extension method or a type name that quietly resolves through one of the dropped namespaces. A removed import can also change how a bare name binds. That happens in the Evaluation file, where calls now qualify PacketParser.Utilities explicitly, probably because `Utilities` otherwise binds to something else. The real test is that the project still compiles with no new ambiguity errors and existing tests pass unchanged. I still need to check whether any `Utilities`-style bare name here needs the same qualification.